In the rounded-border painting code of the common UI controls, the local variable that sizes the corner arcs is named `diameter`, but it holds `BorderRadius`, the radius. A comment admits the name is misleading. Anyone reading the path-building code has to keep translating "diameter * 2" in their head, and it is easy to introduce an off-by-factor-of-two bug when touching it. I'd like the naming to match what the value is, so the drawing code reads correctly at a glance. The rendered border must stay exactly as it is now.

Right now the paint routine computes `rectXAdjust`, `rectYAdjust`, `rectWidthAdjust` and `rectHeightAdjust` from the border width and control size. It then assigns `this.BorderRadius` to a float called `diameter`, and a two-line comment warns that despite its name it holds the radius. Every use bears that out. Each arc is added with width and height `diameter * 2`. The straight segments are inset by `diameter` plus small pixel offsets from the rectangle edges. Each arc is guarded by `diameter > 0`. The value behaves as a radius throughout, and only the name is wrong.

The problem is readability, not behaviour. A maintainer who trusts the name would think the arcs are drawn in squares twice the diameter, or might "fix" the doubling and halve every corner. The existing comment is there to head off exactly that, which is a sign the name should change. I'll rename the local to `radius` and replace the apologetic comment with a short note that each corner arc is drawn in a square of twice the radius. The other route the code suggests is keeping the name and computing a real diameter as `BorderRadius * 2`, then using it directly for the arc sizes. I'm not taking it, because the line insets use the radius, so I'd need both values or a halving in several places. One correctly named value is simpler and changes no arithmetic.

Behaviour has to stay exactly the same. I'll swap the name everywhere and change no expressions. The `- 1`, `- 2` and `+ 1` pixel adjustments on the line endpoints stay as they are. So do the start angles of 270, 0, 90 and 180 with their 90° sweeps, and the `> 0` guards that skip arcs when the radius is zero. The existing comment about the arcs going clockwise from the top-right and closing the figure cleanly is still accurate, so it stays. With a zero radius the path is still four lines closed by `CloseFigure`, as before.

This is part of a wider naming tidy-up in the same namespace. In the text-position helper, the local `linesCount` actually holds the overshoot past the end of the text minus one and becomes `overshoot`. In the sortable list, `CompareResponses` is a generic item comparer and becomes `CompareItems`. Those renames are independent. For this file, the only thing I need to check is that `diameter` isn't used elsewhere in the method after the path is built. If it is, those uses get the new name too.

No behaviour changes, so a test only has to pin down that the output is unchanged. The best check is to render the control at a few sizes and border widths, with `BorderRadius` set to zero and to a positive value, and compare the pixels against a baseline taken before the rename. Failing that, I'd compare the `GraphicsPath` points. At minimum, the project has to compile with no leftover references to the old name.